The upgrade page's view model no longer matches the shared enums for device status, upgrade state, upgrade mode and the "can upgrade" check. It still uses spellings like UpgradeState.None/FAILED/Succeed, UpgradeMethodType.Online/Local/Degrade, DeviceStatus.Online and CheckIsCanUpgradeResult.None, while the rest of the UI is moving to one naming for these states. The page should refer to the current names so the solution builds, and it should behave exactly as before. Users should still see online devices, be able to batch-upgrade only idle eligible rows, and get correct totals and success/failure counts.

The upgrade view model compares against four enums. UpgradeState drives the row lifecycle: _noUpgradingStateList, the reset after a cancelled device, the batch filter, the explanation window's confirm button and the counters in RefreshUpgradeCount. UpgradeMethodType picks between ShowLocalUpgrade and ShowOnlineUpgrade, the package panel, the degrade tooltip, the success text and the tracking switch. DeviceStatus filters which devices are loaded and which rows can start. CheckIsCanUpgradeResult marks a row as a plain upgrade candidate. Today the code uses member names that the shared definitions probably no longer carry. Other view models are being moved at the same time from Online, OnLine, Login and ACTIVE to OnlineLogged, and from OffLine to Offline. So this file has to follow, or it will not compile.

I want a mechanical rename with no change in meaning. UpgradeState.None becomes NotStart, FAILED becomes UpgradeFailed and Succeed becomes UpgradeSuccessed. UpgradeMethodType.Online becomes OnLine, Local becomes LocalUpgrade and Degrade becomes LocalDegrade. DeviceStatus.Online becomes OnlineLogged. CheckIsCanUpgradeResult.None becomes Can. I considered adding aliases on the enums for the old names so call sites could stay as they are. That would keep two spellings for one state alive, which is the confusion the other files are removing. It would also make pattern checks like `is UpgradeState.None or UpgradeState.FAILED` harder to read. So I update every reference in place.

The DeviceStatus change needs care. The old Online check in this file and the old Login check in the device view model now both map to OnlineLogged. For the upgrade page that is the right state, because starting an upgrade needs a logged-in session. Both the initial QueryDeviceModels filter and the per-row check in the batch and confirm paths should use it. That way a device that drops its session does not stay selectable. Whether the enum still has a separate plain online member is worth a look, because a comment in the device view model still mentions both.

CheckIsCanUpgradeResult.Can appears in three places: the default argument of AddUpgradeDevice, the first case of the check switch (which falls through with the transitional and repeat cases), and the batch filter. All three must move together. Otherwise rows added through the default argument would drop out of "upgrade all" without any error. The same goes for UpgradeState.NotStart in the reset, in the batch filter, and in the total count, which counts every visible row that is not NotStart.

In the mode mapping to SettingsOperationType, only the left-hand enum names change. The mapped targets and the fallback to LocalUpgrade stay as they are. The success-text lookups still depend only on whether the mode is LocalDegrade, and ShowLocalUpgrade still covers both local modes.

For tests, I want to check several things. A batch start should pick only visible rows that are NotStart, OnlineLogged and Can. The confirm button should be enabled only for NotStart or UpgradeFailed rows on OnlineLogged devices. A mix of NotStart, upgrading, UpgradeSuccessed and UpgradeFailed rows should give the expected total, success and failure counts. IsNotUpgrading should become false once any row, hidden or not, leaves the three idle states. Each UpgradeMethodType should map to the same SettingsOperationType as before. Finally, the whole solution should be built, because other files reference these names and only some of them are being updated alongside this one.